Starting a chapter from a manifest builds a command engine to load the chapter's canvas and script, then destroys it and builds a second engine to run the chapter. The engine that loaded the chapter's assets is thrown away for no reason. The engine used for loading should be the same one that runs the chapter. On a failed canvas load, no engine should be left behind.

Right now `StartWithManifest` creates an engine child and gives it the manifest. It needs that because a provider such as GameResProvider maps asset names to files through the engine's manifest. It then calls `CanvasManager.Load` and `ResourcesProvider.LoadText`, and destroys the engine straight away with `DestroyImmediate`, success or not. The later start path then adds a new "engine" child and sets the same manifest again. Anything tied to the first engine during loading is lost, and the work is done twice. I'll keep the engine alive. The cleanup moves inside the `!canvasLoaded` branch, so only the failure path destroys the engine and nulls `Engine` before logging the error and returning.

In the start path, I'll create the engine only when `Engine` is null. That path is probably also reached without going through `StartWithManifest`, and it must keep working there. The reused engine keeps the manifest already set on it, so it is not assigned again. One risk still needs a look: whether `Engine` can be non-null from an earlier session when this path runs. If it can, a stale engine would be reused. A test should check three things. After a successful start there is exactly one "engine" child, and it carries the manifest and owns the thread. After a failed canvas load, `Engine` is null and no engine object remains.